The wrapper classes in Autodesk.Max.Wrappers, such as the Matrix3 wrapper and its siblings for AppDataChunk, AdjFace, MEdge and TimeMap, are cluttered with casts that do nothing. Examples are pointers cast to their own type or to void* before a delete, objects cast to object, managed interfaces cast to IImplementable just to reach Implementation, and native results cast to IOResult. The noise makes the code hard to read and review and hides the casts that matter. Please strip the redundant casts across the wrappers, leaving behaviour, ownership handling and the thrown exceptions exactly as they are.

Today each wrapper spells out every conversion by hand. Release passes the pointer to MemoryModule.Delete as (void*)this.@unmanaged(). The unmanagedMatrix3 accessor re-casts the result of @unmanaged() to global::Matrix3*, even though it already returns that type. The static converter and the Equals override reach Implementation through ((Autodesk.Max.IImplementable)@managed). SetColumn unwraps the column the same way. Save and Load wrap the native call in (Autodesk.Max.IOResult). Dispose hands (object)this to GC.SuppressFinalize. The same pattern repeats in the AppDataChunk, AdjFace and MEdge wrappers. The TimeMap wrapper also compares (object)managed against null and passes typeof(...) through a (System.Type) cast.

Most of these casts are implicit conversions C# already performs. Any pointer converts to void*. Any reference converts to object. A pointer cast to its own type is a no-op. The IImplementable cast is only needed if the wrapped interface does not expose Implementation itself. I expect IMatrix3 and its siblings inherit IImplementable, so @managed.Implementation binds directly. The compiler will confirm this, and would also report any ambiguity if two base interfaces declared Implementation. The IOResult casts are the ones to check carefully, because int does not convert implicitly to an enum. Dropping them is only right if the native Matrix3Module.Matrix3.Save and Load, and the AppDataChunk equivalents, are already declared to return IOResult. I need to confirm that before removing each one. The comments there still say the native int result is cast straight to IOResult, so they probably need rewording once the cast is gone.

I am keeping the casts that do real work. The cast to IUnmanagedContainerMatrix3 and the other container interfaces is the point where a foreign Implementation throws InvalidCastException, and the comments rely on that. The (Point4) unwrap in SetColumn, the INativeObject casts in Equals and the IntPtr cast in NativePointer stay for the same reason, as do the typed null returns such as (global::AdjFace*)0. In TimeMap, the cast on the module's returned pointer stays. Removing (object) before a null comparison on an interface-typed value changes nothing, because interfaces cannot overload ==. An alternative would be to suppress the analyzer warnings or leave the code alone. That keeps the noise that makes the meaningful casts hard to spot, so I prefer editing the wrappers directly and consistently.

The behaviour has to stay byte-for-byte the same. A null managed argument still yields a null pointer. An owning wrapper with a null pointer is still left untouched on release. The owning_ flag is still cleared after Delete, so a second release frees nothing. For AppDataChunk, the destructor still runs before the delete. Equality still compares native addresses rather than matrix values. Save and Load still pass out-of-range native values through unchanged. Further wrapper files follow the same pattern and need the same treatment so the set stays uniform.

The first check is that everything compiles, because that alone proves each removed cast was implicit. Tests should cover several cases:
- Release, then dispose twice on an owning wrapper, with no double free.
- Equals returning true for two wrappers over one native pointer and false for a foreign Implementation.
- The converter throwing InvalidCastException when Implementation is not the container type.
- Save and Load returning the native IOResult values unchanged.